The exportdemat export methods still take their RIA helper as an AldeRia.ldclasslibrary. Callers now pass a Ldcommon.ldclasslibrary for that argument, so the library should accept that type. The pieces of expodem spread across several files also need to build together as one class.

Today CdslUnPledgeExport, like its siblings CdslPledgeExport, NsdlPledgeExport, SpeedePledgeExport, iciciexport, utiexport and boiexport, declares loAldeRia as AldeRia.ldclasslibrary. Several of the files also declare expodem as a plain non-partial class, which will not compile once the type is split across files. Some files still import AldeRia or Initconnect namespaces. I want one dependency, Ldcommon, to carry both the common and the RIA-side helper.

I will change only the parameter type. I am keeping the name loAldeRia so that named-argument callers and the parameter position stay the same. Every method that takes this argument has to move together, and every declaration of expodem has to become partial. The bodies of these methods call members on loAldeRia. I still need to check that Ldcommon.ldclasslibrary exposes the same members, or this will not build. A build plus a smoke test should confirm two things: each export method can be called with a Ldcommon instance, and it still returns its DataTable or DataSet as before.